The tree view on the main form gets its fixed KLI structure from a serialized object in the form's resources. That object is probably not reliable to load outside the designer's own environment, such as under Mono where the new tests run. Its nodes may also not carry names that code can look up by key. The form should always open with a KLI root holding a "User" branch (with a "New" entry) and an "Installed" branch, each findable by name.

Right now InitializeComponent adds one node to treeView, cast from resources.GetObject("treeView.Nodes"). So the whole KLI/User/New/Installed hierarchy is a deserialized resource blob. It probably loads on the .NET desktop runtime, but I don't want to depend on deserializing a TreeNode on every runtime. The new tests start the program under Mono and reach branches with Tree.Nodes["KLI"].Nodes[branch]. That key lookup only works if each node's Name is set. I can't be sure the resource version sets them, and the blob is hard to inspect in any case.

I'll build the four nodes in plain designer code, the form the Windows Forms designer itself writes for tree nodes. New goes under User, and User and Installed go under KLI. Each Name equals its Text, and treeNode4 goes into Nodes.AddRange. I could keep the resource and set Names afterwards in the Form1 constructor, but that still deserializes the blob and splits the tree's definition across two places. Keeping it in the designer file lets the designer read and write it normally.

The now-unused "treeView.Nodes" entry in the resx should probably be removed; that still needs a look. The node texts also stop being localizable through resources. ApplyResources for treeView stays as it is.

Tests should check that the form opens, that KLI has User and Installed reachable by key, and that User contains New.